The viewport layout defaults still use old names that are being retired. The layout types use alias names such as OnePerspective, TwoHorisontal, TwoVertical and Four. The camera settings use the older view and camera type names, and the settings location is Global. The layout type enum is being trimmed to its fourteen real members, and the other enums are moving to one name per value, so this code has to follow. The wanted result is the same four default layouts with the same per-pane defaults, written with the current names. These settings should also live at application level, like the other app-wide preferences.

Today the manager's constructor sets Location to SettingsLocation.Global, builds the layouts through InitLayouts, then calls ToDefault and subscribes to changes. InitLayouts creates four LayoutSettings: a one-pane layout, a horizontal split, a vertical split and a four-pane layout. ToDefault finds each layout with FirstOrDefault on ViewportLayoutType and skips any layout that is missing. For each one it sets MaximizedViewPortId to -1, fills every pane's ViewType, FillMode, CameraType, CameraFrom and CameraTo, and raises SettingsLoaded. The single pane, and pane 3 of the four-pane layout, get a textured 3D view. Every other pane gets a HiddenLine 2D view.

The problem is naming, not behaviour. ViewportsLayoutType carries aliases such as OnePerspective = OnePane, TwoHorisontal = TwoPanesHorizontal, TwoVertical = TwoPanesVertical and Four = FourPanes. Because each alias has the same value as its target, the lookups work today. Those aliases are being dropped so the enum holds only its fourteen members, and then this file no longer compiles. The same cleanup appears to reach CameraViewType and CameraTypes. ViewportSettings.ToDefault now uses CameraViewType.Free and CameraTypes.Camera3DCrystalBall, and the camera manager names its cameras Camera3DCrystalBall and Camera2D. So Perspective, Rotatable3D and Orthogonal2D are probably going away too. ApplicationSettings moves to SettingsLocation.Application, so Global should probably follow. I still need to check whether Global is being removed or was simply another name for the same place.

I will replace each old name with the canonical member the enum already maps it to. For the camera fields I will use the names that ViewportSettings.ToDefault uses, so the per-layout defaults and the single-viewport default stay the same. I could keep the aliases and mark them obsolete, but that leaves two names for one value. With duplicate values, the name that enum-to-string conversion returns is probably not reliable, which matters for anything written out by name. One name per value removes that doubt.

There are edge cases. If EnumParam saves enum values by name, a settings file written earlier may contain "Four", "Rotatable3D" or "Perspective". I need to look at how EnumParam parses a name it does not recognise: whether it falls back to the default or throws. The location change deserves the same care. If Application resolves to a different folder than Global did, a user's saved layouts would not be found and the defaults would apply instead. ToDefault keeps its current behaviour: a missing layout type is skipped, and a missing pane key inside a found layout throws KeyNotFoundException.

Other code has to change with this. Every use of the removed aliases across the solution needs updating, for example ApplicationSettings.DefaultViewPortLayout, which moves from Left to OnePane. The comment on the four-pane defaults says they match FourPanesLayout.RestoreDefaultSettings. That method has to move to the same names, or the two sets of defaults will drift apart. The comment's own wording, "Perspective" for pane 3, now describes a Free view and could be reworded.

A test should construct the manager and check that Location is Application. It should check that Layouts holds OnePane, TwoPanesHorizontal, TwoPanesVertical and FourPanes. After ToDefault, it should check that each has MaximizedViewPortId of -1. It should check that OnePane pane 0 and FourPanes pane 3 are Free, Textured and Camera3DCrystalBall with the 3D from and to values. The remaining panes should be HiddenLine and Camera2D: Top and Bottom, Left and Right, then Front, Left and Top, each with its matching 2D from and to values. A save-and-load round trip would confirm that the new names persist and read back cleanly.